The gravity-ledge code is hard to follow. The ledge candidate being tested is held in a local just called `value`, and the climb animation's length appears as a bare 0.36 in the per-frame update. Nothing ties that number to the ledge itself. I want clearer names and a single named home for the duration so later changes to the ledge arc can't drift apart. Behaviour should not change.

The ledge check builds a GravityLedge into a local named `value`. It samples PoseAt at 14 steps, sweeps the controller between consecutive poses, and writes the result to the out `ledge` only if every sweep passes. The name `value` says nothing about the object being a tentative ledge that may still be rejected, so I'll rename it `candidate`. That makes it clear that `ledge = candidate` is the moment of acceptance. The per-frame update divides Elapsed by a literal 0.36f. That duration belongs to the ledge motion, not to the update routine, so I'll refer to it as a duration on GravityLedge.

The constant must hold exactly 0.36. Otherwise the comment saying progress reaches 0.5 after 0.18 s becomes false, and the climb speed changes. I still need to check that the constant is declared on GravityLedge with that value. I also need to look for any other copies of the literal, for example timeouts tied to LastFrame.

Leaving the literal in place with a comment would keep the duplication risk, so a named constant is the better choice. The same tidy-up runs through nearby code: unnamed tuple fields such as Item1 and Item2 become named ones, and vague locals get real names.

A test should confirm that progress is 0.5 at 0.18 s elapsed and clamps to 1 at and beyond 0.36 s. It should also confirm that a candidate failing any sweep step is never written to `ledge`.